The receiving tests do not behave like a user everywhere. The warehouse receipt test posts RE0001 by calling the data manager directly instead of through the receipt screen. The over-receipt test starts by calling updatePurchaseLine itself to check the server's refusal message. I want these tests to work only through the screens and dialogs, the way an operator would. Then a broken menu wiring or confirmation prompt on the receipt screen fails the suite.

Right now the warehouse receipt test scans two items in the receipt screen and answers the quantity and lot/serial dialogs. It then leaves the screen and calls new ReceivingDataManager().PostWarehouseReceipt("RE0001"). A comment justifies this: the screen posts either on close (auto_post_receive) or from a server menu row. So the posting path the operator actually uses is never exercised. The reopened form's line check only proves that the data manager can post. I'll have the test find the server menu row on receipt.Menu and click it through receipt.ProcessMenuClick. The row is the WMDMMenuItem whose EventGenId is 50004, so I need the MenuManagement namespace. I'll assert that the click is handled. Posting there probably asks for confirmation, so I'll add a Dialogs.Result(DialogResult.Yes) answer after the lot/serial answer. Selecting with Single makes the test fail loudly if the menu row is missing or duplicated.

OverReceiptIsRefused does two jobs today. It fetches PO1003 and calls updatePurchaseLine with quantity 3, expecting a "must not be greater than 2" message from the server. Then it drives ReceivePurchaseForm, where the configured "prevent over-receipt" behaviour refuses on its own. The first part exercises only the data manager and not the screen, so I'll drop it and keep the screen-level check.

The shipping tests have the same kind of direct updateTransferLine call, which I'm removing in the same spirit. The remaining assertions, the reopened receipt lines "10000 0/7", "20000 0/0", "30000 0/1", still pin down what posting through the menu must leave behind.